The rights enumeration offers a single "all rights" value that bundles select, insert, update, delete, void and post. Callers can grant or check everything at once without naming what they need. Callers should have to state each right explicitly, so a blanket grant cannot slip into permission code unnoticed.

Today CO_RIGHTS_ENUM defines six single-bit rights, CO_SELECT through CO_POST, plus CO_ALL as the OR of all six. It then lists many aliases, such as CO_READ, VIEW and Browse, that map onto CO_SELECT. CO_ALL is the one member that stands for a full combination rather than a single right. Anything that accepts it takes on every right, including void and post, whether or not the caller meant to. I plan to delete CO_ALL outright rather than mark it obsolete, so that every use fails to compile and gets looked at. This fits the related narrowing of DB_READ_ROLE to private in CompanyDBUtils.

I still need to check every reference to CO_ALL and replace each one with the explicit rights it really needs. I also need to check for any string-based parsing of "CO_ALL", for example from configuration. That path will fail at run time rather than at compile time. I should also confirm that no other alias further down the enumeration still equals the full combination. A test should show that parsing "CO_ALL" no longer succeeds. It should also show that the combined value of all six rights maps to no single named member.